The trials menu component still sets vertical text alignment on its labels with the old mixed-case `TextFormatVAlign.Center`. The engine's text-format enums are moving to upper-case member names, and the vertical-centre option is now spelled the Flash way. Other menus and popups are being moved over at the same time, so this component has to follow or it will fall out of step with the engine API. The completion percentage, locked label, locked reason and trophy count labels should stay vertically centred exactly as they look today.

This component builds four text fields: `_pcentCompletion`, `_lockedLabel`, `_lockedReasonLabel` and `_trophiesQuantity`. Each one uses rajdhani_semibold in white, has horizontal alignment set to `TextFormatAlign.Center` and vertical alignment set to `TextFormatVAlign.Center`. The vertical enum is adopting upper-case names. In the sibling files `Bottom` becomes `BOTTOM`, and the vertical centre value becomes `MIDDLE`, not `CENTER`. That matches the Flash-style TOP/MIDDLE/BOTTOM set, while CENTER belongs to the horizontal `TextFormatAlign`. So the right replacement here is `TextFormatVAlign.MIDDLE`, even though `CENTER` might look like the obvious mechanical rename.

I'm changing these four call sites directly. The other option is to keep a mixed-case alias in the enum so old code keeps compiling, but the rest of the codebase is being moved to the new names in the same sweep, and an alias would leave two spellings for one meaning. Here I limit the edit to the VAlign assignments. The `TextFormatAlign.Center` lines stay as they are, and I still need to check that this member resolves in the updated engine. Other files are moving horizontal alignment to `CENTER`/`LEFT`, so if `Center` no longer exists these lines have to change as well. The wider sweep also touches layout anchors (`HorizontalAnchor.CENTER`, `STRETCH`, `RIGHT`), but some `VerticalAnchor.Center` uses elsewhere are unchanged. The sweep is uneven, so a search for leftover old spellings is worthwhile.

This should be a pure rename with no change in behaviour. A test or visual check should confirm that the build succeeds and that each of the four labels is still vertically centred in its bounds, especially the multi-word locked reason text and the trophy count with its BlueShadow filter.